The same "open a connection, run a parameterised command, return false on any failure" logic is copied as a private helper into several SmartLookConfig data classes. Some copies open the connection one way and some another. Each class now has to be fixed and kept in line separately. One shared way to run a parameterised non-query is wanted, with the same behaviour in every caller.

Today the class for central-unit rows and the class for users each carry a private Esegui. So does another class, which also calls CaricaErrore when the command fails. Every copy builds an OleDbConnection, opens it through MyModule.ApriConnessione, adds each value as a positional "?" parameter (null becomes ""), runs ExecuteNonQuery, closes the connection and returns true, or false if an exception is thrown. The object-saving code does the same thing inline with hand-written AddWithValue calls. I am putting a single EseguiSQL(string, params object[]) on MyModule, since every copy already goes through MyModule for the connection.

The callers then use it directly. The class that logs errors keeps its own Esegui as a thin wrapper that still calls CaricaErrore on false. Salva's rewrite needs care: on insert, the ID from GetMaxID has to go into both the local copy and UDTAnagraficaOggetti, and the parameter order has to match the SQL. A test should check three things. Null values are stored as "". The method returns false without throwing when the SQL is bad. Insert and update in Salva bind the fields to the right columns.